Picking up something whose name is not a known item makes the player drop the item they are holding. That pickup reappears out in the world, yet the inventory still reports it as the current item. Touching a non-item should leave the held item held and change nothing.

Today CollectPickup runs its swap-out steps before it checks whether the pickup's name is in itemDictionary. If curItem is set, it deactivates curItem, then moves curItemPickup to the incoming pickup's position and rotation, unparents it and reactivates it. Only after that does it return for unknown names. So a rock drops the vacuum into the world while curItem still names it, leaving the player with a disabled item they cannot use. The fix is to move the existing membership check to the top of the method, before anything is mutated. I could instead guard each step separately, but an early return is simpler and makes it clear that unknown names are a no-op.

The test I'm renaming currently asserts the broken behaviour, so I'm rewriting it. After pressing Space near the rock, it should check that GetCurItemName is still "Vacuum", items[0] is still active, the vacuum pickup is still inactive and parented to the player's transform, and the rock stays active in the world.